Two editing bugs in the MPstandbyHandler job dialog need fixing. When the newly selected tab has no job selected, the move and edit buttons still act on the job last chosen in the other tab. Clicking a column header in the resume settings grid fails. Both should do nothing instead.

In the selection handler, a null SelectedItem makes the method return early and leaves currentJob unchanged. So after switching to a tab where nothing is selected, currentJob still holds a job from the other tab, and the move/edit buttons act on it. The comment even states this as intended. The fix is to set currentJob to null before returning and to rewrite the comment. I do this rather than keeping one current job per tab, because the existing null check already expresses "nothing selected". The button handlers probably need a look to confirm they tolerate a null currentJob.

The resumeDataGridView_CellClick handler indexes the grid with e.ColumnIndex and e.RowIndex. A header click reports -1, which is out of range. I guard on both indices being at least 0.

Tests should cover two things. First, a header CellClick with row -1 must not fail. Second, moving a job on the resume tab must leave a job added on the suspend tab untouched.